The field in GameManager that holds the game speed to restore when play resumes is called gSpeed2. That name suggests a second speed rather than a saved value, so readers get confused about how it relates to gSpeed. I'd like it to have a name that says what it is, with no change in behaviour. That way the pause, resume and level-up logic reads clearly.

gSpeed is zeroed in every non-playing mode, as the summary above the field says. The private float gSpeed2 keeps the value to put back. When the game switches to GameMode.Playing, gSpeed is set from gSpeed2. AddLevel increments both gSpeed and gSpeed2, so the buffer keeps up with the rising speed and the countdown restores the right value. Beyond the doc comments, the only hint of its purpose is the trailing comment "game speed buffer()", which is the source of the confusion. A rename to gSpeedBuffer fixes it where it starts. Adding more comments at each use would just repeat the explanation.

The field is private, so the rename stays inside this class. I still need to check the rest of the file for any other reads or writes of gSpeed2 that I haven't touched, such as a pause path. The doc comment on AddLevel names the field, so it has to be updated too, and I'll rewrap it. The initial value of 1.0f and the increments stay exactly as they are. A test, or a manual check, should confirm that after a level-up and a resume, gSpeed equals the incremented buffer value, the same as before.